The method that applies a control's appearance from an XML node reuses one integer, oddly named num2, for three different parsed attributes: the font Size, the font Style and the text Color. The name says nothing about what it holds, which makes the comments about its carried-over value hard to follow. It should get a descriptive name, and behaviour must not change.

Today the method parses the Size attribute into num2 with int.TryParse and copies it into size. If size is non-zero, it parses Style into the same variable and casts it to FontStyle. Later, in the Color branch, it parses again into num2 and passes the value to Color.FromArgb, using it for both foreColorNormal and foreColorMouseOver. The comments rely on how that one variable behaves. A failed TryParse sets it to zero, so a bad Style gives FontStyle.Regular, and a missing Size keeps the current font. A reader has to guess from num2 that it is just "the last parsed integer". I am renaming it to parsed everywhere it appears and updating the comments that mention it. I considered splitting it into separate variables for size, style and colour, but the comments document the shared-variable behaviour, so I am doing a pure rename and leaving the logic alone.

This is a mechanical rename inside one method. The variable is local, so nothing outside the method refers to it. There are no new edge cases. The existing ones stay exactly as they are: a zero Size skips the font change, an unparsable Style becomes Regular, and colour values such as -1 give opaque white while 255 gives transparent blue. A test, if one exists, should show that the font and colours come out the same for these inputs before and after the rename.